The test suite's Browser helper still has a full-postback method that probably nothing calls anymore. The tests check page state with plain page loads and UpdatePanel postbacks instead. I'd like the unused path gone so the helper only offers what the tests actually use.

Right now `PostBack` copies `_fields` into a new form. For a button, it puts `"x"` under the button's name and blanks `__EVENTTARGET`; otherwise it sets `__EVENTTARGET` to the target. It also sets `__EVENTARGUMENT`, posts to `Url`, takes `Url` from the response's request URI, and stores `Html` and re-reads the hidden fields. `AsyncPostBack` builds its form the same way and handles partial postbacks. The new checks, such as the requester's tracker on `/AssessmentList` and `LbName` after `Get("/")`, use `Get` on a fresh or existing `Browser`. So the full postback looks like dead code.

I could leave it in or mark it obsolete. But an unused helper drifts from how the pages really behave and misleads whoever writes the next test. So I'll delete it.

Before deleting, I still need to search the test projects for callers; the build will catch any I miss. `AsyncPostBack` and `Get` stay as they are.

No new test targets the removal itself. The suites should still compile and pass, with the new `Get`-based assertions covering the workflow state.